When the AtualizacaoProgramada form is posted back for the same record it was loaded with, its hidden-value hash is never verified. A page opened for display can therefore come back as a delete. Posts for the loaded record must be checked as inserts are.

Right now the hash check runs only when A60AtualizacaoProgramadaId differs from Z60AtualizacaoProgramadaId, the id read back from the hidden field, or when Gx_mode is "INS". The ordinary case is an update or delete posted for the record the form was loaded with, and that case skips the check entirely. When the check does run and fails, it logs the hashed values as JSON, answers 403 with a minimal HTML body, sets AnyError and returns before standaloneNotModal. So for a same-id post, a mode changed from display to delete is never caught. The inequality is simply the wrong way round. I will test equality instead, keep the insert-mode branch, and rewrite the comment to match. The 403 path itself stays as it is.

Whether posts carrying a different id need their own handling still needs a look. A test should load a record in display mode, post it back as a delete with the same id, and expect a 403 with the record still present. An unaltered same-id update should pass the check, and insert mode should still be checked.